The net ghost code keeps the outline text of each ghost's name label in a field called `netGhostName2`. The name says nothing about what it holds, and it is easy to mistake for a second copy of `netGhostName`. The field should get a descriptive name so the ghost label code is easier to follow and maintain. Runtime behaviour should not change.

When a net ghost is instantiated from "Yandere/netGhost", the code looks up two TextMesh components, "StatusText" and "StatusTextOutline". The first goes into `netGhostName`. The second goes into `netGhostName2`. `netGhostName2` is a private TextMesh array that is allocated with 15 slots next to `netGhostName`. The ghost update code copies the name text into it, and the cleanup loop destroys it. The "2" hides the fact that this is the outline mesh drawn behind the main label. Renaming it to `netGhostNameOutline` makes it match the child object it is bound to. I am keeping the separate array instead of deriving the outline from `netGhost[i]` on each update, because that would mean repeated lookups and a change in behaviour.

The field is private, but it is used in several places. Both instantiation paths in this file, the declaration, the allocation, the text sync and the destroy loop all need the new name. If any one is missed, the build fails, and the compiler error is the main check. I will also search the project for leftover `netGhostName2` references. Then I will confirm in play that the ghost labels still show their outline text and that it is cleaned up on exit. While here I will rename the random `axis` vector to `offset`, since it is a positional jitter and not a rotation axis.